In the sort pull-down, the parts sort toggles fire their click handling when a toggle is switched off as well as on. This can run the pull-down logic twice per selection or at the wrong moment. Updating the sort label can also throw when no toggle is current. Selecting a sort option should act once, and the label update should not crash.

The UnityAction<bool> passed to LongToggle.InstantiatePrefab for each parts toggle calls OnClickPullDown no matter what value it receives. In a toggle group, picking one option turns the previous one off and the new one on. Toggle value-change callbacks probably fire for both, so the handler runs for the deselection as well. I only want to react when b is true, so I guard the call on it. I keep this in the lambda rather than changing OnClickPullDown, because that method may be called from elsewhere.

SetSortText reads _toggleCur.transform unconditionally, so a null _toggleCur throws. That can probably happen before any toggle is selected, or after the off-path changes. I wrap only the text lookup and the AppUI.SetText call in a null check and still set _IsWorkPullDown = false, so the pull-down state resets either way. Tests should confirm one OnClickPullDown call per selection, and that SetSortText runs without error when _toggleCur is null.